Setting a default password from the main window does not save anything. The "use default" option therefore has no stored password to read. Choosing a default password should persist it so "use default" can read it back later, and the user should be told if saving fails.

Today the OK handler in PasswordDialog only checks that passwordBox.Password is not blank and sets DialogResult to true, whatever operationKey is. The main window is gaining a button that opens PasswordDialog("", 1) and ignores the result, so the dialog itself has to persist the password. btnOpenDefault_Click reads startupPath + ".backup.enf" with AES256CBC, autoSalt false, an eight-byte zero salt and a fixed key. I write with the exact same settings so the two sides stay symmetric. A random salt would not round-trip through that reader.

Only operationKey 1 gets the write. Other modes keep closing as before. If the write throws, I show the error and return without setting DialogResult, so the dialog stays open. The test should pin the round trip: a zero-salt write reads back, and a write with a different salt does not.